In the Midnight bonus level's memory game, the pulsing quest marker over covered graves changes at a speed that depends on how many graves are still covered. It pulses fast at the start and slows as graves are cleared. It should pulse at one steady rate all round.

Each frame, the display pass walks every memory field. For each field still in MemoryFieldState.Covered, it calls Mathf.MoveTowards on decalSize with a max step of LevelDeltaTime, aiming at a sine-based target. The target's amplitude is 0.1 or 0.5, depending on whether memoryFirst is -1. Because this call sits inside the covered branch, it runs once per covered field. The per-frame step therefore grows with the number of covered fields. With many fields left, the size nearly snaps to the target. Near the end it lags behind. It is one shared value, so there is no reason to step it more than once per frame.

I could scale the step by the covered count, but that only patches a value that was never per-field. Instead I'll move the MoveTowards call before the loop, so it runs exactly once per frame. The per-field code then just reads decalSize when it calls MarkAsQuestItem. One difference: the value now also keeps easing toward its target on frames with no covered fields. That looks harmless, but I still need to check whether anything else reads decalSize. A useful test would check that decalSize changes by no more than LevelDeltaTime per frame, whatever the number of covered fields.